When an expression contains an "@" switch variable, looking up the switch currently overwrites the shared default value that the rest of the calculation depends on. Switch lookups should leave that default alone, so later steps of the automatic calculation still see the correct default.

In this branch, a token starting with "@" is treated as a switch. The code calls findfunc, or FindByName when no callback is given, and passes defValue by ref. The switch's value ("1" or "True", case-insensitive) is then read back from defValue to decide whether to return "1". The problem is that defValue probably belongs to the enclosing evaluation and serves other purposes. When the switch is found but is off, the method goes on with defValue now holding the switch's own value, which corrupts later steps.

The fix is to give the lookup its own local string, initialized to null, and to test that local instead. A switch that is not found, or that is found but is not "1"/"True", leaves defValue exactly as it was. A null result falls through harmlessly. A test should cover an expression with an off switch and check that the default used afterwards is unchanged.